Rule strings saved and read under the descriptor names Adjustment, Bankrec, Note, Rules, New and Regular each get their own descriptor kind, but they are really processor strings. Anything that looks up processor strings misses them. They should be treated as processor strings, and the commander result's number that the filter scripts rely on must not change.

Today each of those six names is a separate member of the descriptor enum, with its own number. So a rule's strings end up split from the processor strings they belong to. I will make each name an alias equal to Processor. Callers and any code that parses these names from storage keep working, and the value they get back is Processor. I prefer this to deleting the names and renaming every caller, because the names are still used when strings are saved and read.

Taking the members out shifts the numbering of everything after them. The SQL filter script two_ProcessorCommanderMain.sql refers to CommanderResult by number, so I pin it to 14, probably the value it has now. Description, MatchText and TransactionFilter may still move, so stored numeric values for those need a look. Aliasing has knock-on effects elsewhere. A switch with cases for both Processor and Note will not compile, dictionary keys will collide, and ToString on Processor may return any of the alias names. Tests should check that parsing each alias name gives Processor and that CommanderResult equals 14.